The rewarded-video callbacks in the ad listener take their parameters under placeholder names: p0 for the error code in OnRewardedAdFailedToLoad and OnRewardedAdFailedToShow, and p0 for the reward item in OnUserEarnedReward. Anyone reading the retry branches or the reward handling has to work out what p0 stands for. This is part of a wider clean-up of vague or misspelled names across the project. The parameters should carry names that say what they hold, and behaviour must not change. The retry choices, the log messages and the saved reward counter all stay exactly as they are.

Right now OnRewardedAdFailedToLoad takes an int named p0 and passes it to the base method. It then compares p0 with the AdRequest error constants. On ErrorCodeInternalError and ErrorCodeNetworkError it logs and calls AdReklama.LoadAd(3). On ErrorCodeNoFill it logs and calls AdReklama.LoadAd(4). On ErrorCodeInvalidRequest it only logs, so a bad ad unit id cannot make the load loop. OnRewardedAdFailedToShow logs p0 with a short message. OnUserEarnedReward adds p0.Amount to AdReklama.iNumberKillAd and then calls AdReklama.SavePreferences. Nothing is broken here. The trouble is only the name: p0 says nothing, and in the reward handler the same name stands for an IRewardItem, not an int.

I'll rename the int in both failure callbacks to errorCode and the IRewardItem to rewardItem. Those names say what the value is at each place it is used, and they match how the AdRequest constants are named. A parameter name in C# is not part of the override signature, so the overrides still match the base RewardedAdCallback methods. The base calls take the renamed argument in the same position. I'm not turning the if/else chain into a switch or pulling the messages into constants. The point of this pass is readability with no behaviour change, and a switch would make the diff harder to check as a pure rename. The same goes for the rest of this clean-up: MLiftDrawer_ItemClick becomes MLeftDrawer_ItemClick, the permission locals and the intent local get clearer names, ObnovitForm's ii becomes NoPage, and the shared-preferences local As becomes sharedPreferences. Each of those is also a rename only, except that ObnovitForm also drops its local copy i and uses NoPage directly.

The edge cases are about what the rename must keep exactly as it is. Every branch has to compare against the same constant in the same order. The invalid-request branch must still not call LoadAd. The retry modes must stay 3, 3 and 4. Every log string has to keep its Russian text and simply append errorCode.ToString() where it appended p0.ToString(). In the reward handler, the amount is still added to the counter and the value is still saved right away, in that order. I need to replace every use of p0 in these three methods. A missed one would fail to compile, so the compiler catches an incomplete rename.

Nothing outside this file should depend on these parameter names, since callers reach these methods through the base class. Named-argument calls could still depend on a parameter name, so a project-wide search for p0 used as a named argument is still worth doing. The drawer handler rename needs the event subscription and the comment about pochta_array updated to the new name. Those sit in another file in this same clean-up.

A test should confirm the callbacks behave the same as before. An internal or network error should lead to LoadAd(3). A no-fill should lead to LoadAd(4). An invalid request should trigger no reload. A reward of a given amount should raise iNumberKillAd by that amount and save preferences. A clean build is the main check that the rename is complete.